When the client logs in through the login server alone, with no matching server, polling the login again after it has succeeded should still report Ok. Today the login response handle is freed but kept, so later polls and Dispose reuse a freed handle.

On the success path, the login code calls spcsFreeLoginResponse(handle) but keeps the value in handle. Its own comment says later polls and Dispose still use it. The failure branch does the same. So a repeat poll probably works on a response that was already released, and Dispose frees it a second time. Dispose calls the free even when handle is zero, so zero is the natural "nothing held" value. I set handle to IntPtr.Zero right after each free, both on success and on failure, and in both places this pattern appears. That is simpler than adding a separate "already freed" flag. I also correct both comments.

The test runs with Context.useMatchSrv off and restores it afterwards. It dispatches until IsJoinedDistributor, checks that the connector is a LoginEx, and then pins down that calling Execute again returns Connector.Status.Ok. Disposing the client then covers the teardown path.